The launcher form hard-codes values that are already defined elsewhere in the project: the 960 by 552 client size appears in two places, the registry value names for resolution, language and window mode are typed as string literals, and the check for the game executable in the parent folder builds its own path to Main.exe. If any of these changes in its owning place, the form silently drifts out of sync and saves settings under the wrong names or sizes itself wrongly. The form should take all of these from their single shared sources, with no change in behaviour.

Today the form sets ClientSize to a literal 960 x 552 in two places: when building the layout and in RestoreNormalSize after leaving the maximized state. The canvas already defines its own width and height as LauncherCanvas.W and LauncherCanvas.H, so the form should use those. Then the canvas drawing and the window size cannot disagree. The combo box handlers and the WindowMode click pass "Resolution", "LangSelection" and "WindowMode" to OptionChanged. RegistryOptions probably owns these names already, since it also holds the SoundNames set that OptionChanged(null) relies on. So I switch to RegistryOptions.ResolutionName, LanguageName and WindowModeName. A typo in a literal would save a value the reader never looks up, and nothing would flag it.

The missing-Main.exe warning builds the parent folder's path with Path.Combine and the literal "Main.exe". GameProcess.MainPath already encodes where the executable lives. If the warning uses it, the "launcher is one folder too deep" hint checks the same file the launch path uses. I keep the null check on the parent directory as it is, because GetParent returns null at a drive root.

I could make private constants inside the form instead. That would still leave two sources for each value, so I use the existing owners. I also want to check that W and H really are 960 and 552. Otherwise the first window size changes, and the comment in RestoreNormalSize that says it resets to 960 x 552 "matching BuildLayout" becomes wrong. That comment stays as it is, so someone should check it against the constants. I also need to check that each RegistryOptions name equals the literal it replaces. The value that matters most is LangSelection, because its name differs from the label "Language". If a name differs, existing users' saved settings would stop loading. While editing RestoreNormalSize I also remove the stray blank line between its signature and opening brace.

A test should pin down three things. Toggling window mode and changing resolution or language writes exactly the same registry value names as before. Restoring from maximized sets ClientSize to the canvas dimensions. The parent-folder warning offers the move hint exactly when GameProcess.MainPath for the parent exists.